The static fields holding the Act! login values and the QuickBooks company file have names that do not match what they hold, such as lastSyncToken and primaryRegistryValue. The names and the doc comments should say what each field really is, so readers can follow the sync code.

Today LoadRegistrySettings reads four registry values into lastSyncToken, lastSyncTime, lastErrorCode and primaryRegistryValue. The first three are then passed straight to LogOnToAct as its database, user and password arguments. primaryRegistryValue is exposed through companyFilePath and qbFilePath as the QuickBooks company file. So the names describe sync bookkeeping, but the fields really carry login and file settings. That misleads anyone reading the code, and the summary comment repeats the wrong names. I rename them to actDatabaseFile, actUser, actPassword and qbCompanyFile. This is a pure rename: the types, the initial values and the behaviour stay the same.

The rename has to reach every place that uses these fields. That means the declarations, the registry loading with its per-field catch fallbacks, the block that clears them when the key is missing, the reset path, the LogOnToAct call, and the two property getters. The doc comments are updated too.

One detail in the declaration comment must stay true after the rename. actDatabaseFile starts as an empty string, while actUser and actPassword start as null. Any check on them still has to handle both starting states.

Because nothing functional changes, a test only needs to confirm that the registry values still reach LogOnToAct in the same order as before.